In the chart series wrapper classes, the getters that read a custom attribute and turn it into an enum store the result in a local whose name has nothing to do with the property. In the bar wrapper, the DrawingStyle, DrawSideBySide, EmptyPointValue and BarLabelStyle getters all use a variable called strLegendStyle. That name suggests a legend-style string, which misleads anyone reading or copying the code. The locals should have names that describe what they hold. Behaviour must stay exactly the same.

Each getter in this class does the same thing. It reads a string from selectedSeries by attribute name, such as "DrawingStyle", "DrawSideBySide", "EmptyPointValue" or "BarLabelStyle". It passes that string to Enum.Parse with the matching enum type, casts the result, and returns it. The value is a parsed enum, not a string and not a legend style, yet every getter names it strLegendStyle. The name was probably copied from one getter to the next. It adds nothing and it hides the fact that the getters share one pattern.

I will rename the local to enumValue in all four getters. A neutral name suits these generic lines because the enum type on the left of each declaration already says which property it is. I am not inlining the return or pulling out a shared helper. That would be a bigger change than a naming cleanup, and the sibling wrappers use the same shape. The point wrapper, step-line, spline and bubble wrappers get the same rename, and area, stacked-column and radar/rose get names like labelStyle or drawingStyle in place of cMarkerStyle, cAreaDrawingStyle and rad. Any other wrappers that still carry one of these names probably need a look as well.

The semantics must not change. Enum.Parse stays the case-sensitive overload and still throws on text that names no member, and the seeded defaults such as "Default" and "Auto" still parse as before. Existing tests that read each property after Validate and after a round trip through the setter should pass unchanged. A compile check is the main guard against a missed reference.